The stock flow report has two problems. First, on "退货发货" (return shipment) rows, the depot column shows the destination depot (setdepot) twice, so the source depot never appears. Second, when the user picks the "按时间" (by time) order, rows that share a sure_date come out in no fixed order. Rows with the same date should follow bill type. Both need fixing so the report shows the right depot on each return shipment and gives the same row order on every run.

The per-bill-type update for 退货发货 joins u_outindentset to b_depot twice, once as c and once as d. Both joins use b.setdepot_id. So depot_id and depot_name take the same values as setdepot_id and setdepot_name, and the shipping depot is lost. The 退货收货 update just below it joins d on b.depot_id, which is plainly the intended pattern. The fix is to join d on b.depot_id for the 退货发货 update as well. Nothing else in that statement needs to change. I'm assuming u_outindentset has a depot_id column, as u_outindent does. That needs a quick look at the table before I rely on it.

The ordering comes from the orderby string. It defaults to "formtype,sure_date". When filter_date_order is "按时间" it switches to just "sure_date", which leaves ties between rows with the same date unordered. I'll add formtype as a second key, giving "sure_date,formtype". This keeps date as the main sort and restores the bill-type grouping within a day. Putting formtype first would just undo the user's choice. Rows that share both sure_date and formtype can still tie, but that's no worse than the default ordering. The opening row has formtype 0 and the closing row has formtype 14. Under this order, formtype should put each ahead of or behind other rows only when they share a date with them.

To test this, a 退货发货 bill with different source and destination depots should show each depot in its own column. Under 按时间, a test with several bill types on one date should always return them sorted by formtype.